Frame identifiers in the UI layer are spread across several unrelated places. Some frames are looked up through values of the error-code enum EError, some through constants on GUIManager, and some through constants on UIFrameMgr. The base frame members are named differently from file to file as well: the frame's id appears as ID or mFrameID, and its root game object as mWrapper, frameObject or m_customeframe. This makes frames hard to find and easy to mix up. I want every frame to be opened, closed and checked through one dedicated set of frame IDs, and the base members to have one consistent name each. Behaviour must stay the same.

In the enhance-input selection frame, closing calls DeActive(this.ID). The confirm handler only fires onConfirm when IsActive(this.ID) is true, which keeps a stale confirm message from acting on a closed frame. The handler, SetSelectedIDs, ClearBlockIDs and AddBlockID all get EnhanceInputSelectionContainter through this.mWrapper. When the player is about to use a higher-quality item, the frame activates (int)EError.MaskFrame and then fills CommonDialogFrame.m_params. An error enum is being used as a frame ID, and the member names differ from those in the artifact, bag, hero altar and bundle download frames, which use mFrameID, frameObject, m_customeframe and GUIManager or UIFrameMgr constants. The project grew several naming schemes for the same ideas.

I'm moving every call site to one source, GUIFrameID, and to single base names: frameID, rootObject, and useResBarType in place of needBars. Keeping the old names as aliases would avoid touching so many files, but the point is one vocabulary, so I'm renaming outright. In this file that means swapping this.ID for this.frameID and mWrapper for rootObject. The mask activation becomes GUIFrameID.COMMON_DIALOG_FRAME, because the frame actually being shown is CommonDialogFrame. The bag frame's dismiss path deactivates the same ID, so the two stay paired.

The main risk is numeric drift. Each new constant has to resolve to the same value the frame is registered under. I especially need to confirm that the old EError.MaskFrame value and the dialog frame ID really refer to the same registered frame. If they don't, the confirm path would open a different frame than before. Some call sites cast to int and others pass the GUIFrameID member directly, so I still need to check how GUIFrameID is declared and that Active, DeActive, IsActive and GetFrame accept both forms. The base frame class needs the renamed members. Every other frame, wrapper and game state that touches the old names has to be updated in the same pass, or the build breaks. That includes the files not open here, and I'll search for any remaining EError frame members and the GUIManager and UIFrameMgr frame constants.

For testing, I want the selection frame to close through its close button. Confirming with no higher-quality item should call onConfirm with SelectItemList and then deactivate the frame. Confirming with a higher-quality item should open the common dialog, and the bag flow should still dismiss it. A confirm message that arrives after close must still do nothing. Blocked IDs and preselected entries should still reach the container.